The generated practice PDF does not show the owner's name or professional title that the practice has entered. The header under the practice name and the footer line before the separator should show the owner, and the footer should show the job title after the separator. Without them, documents sent to patients lack who runs the practice and in what profession.

The PDF service reads `praxis.Owner` in two places. The first is the header column under `PraxisName`, where the line is skipped when the value is blank. The second is the footer row, where the owner is followed by a "  |  " separator and then `praxis.ShortInfo`. The practice data probably carries this information in `Inhaber` and `Berufsbezeichnung`, and those are what the settings actually fill. So `Owner` and `ShortInfo` are probably stale or left empty, and the header line disappears while the footer prints a bare separator. The fix is to read `Inhaber` wherever `Owner` is used and `Berufsbezeichnung` where `ShortInfo` is used. I am not adding a fallback chain between the old and new properties. Keeping two sources for the same fact would only hide which one is authoritative. Whether `Owner` and `ShortInfo` still have other users needs a look before anyone considers dropping them.

The edge cases stay as they are. The header still checks `IsNullOrWhiteSpace` before printing, and the footer still turns null into an empty string, so a missing value leaves the separator standing alone. I'll update the footer comment so it says job title instead of short info. A test should build a practice with both fields set and check that the owner appears in the header and the footer and that the job title follows the separator. It should also check that a null owner drops the header line without throwing.